When one of the vehicle-info or previous-supplemental lookups fails before its database command is created (for example, the connection cannot be opened), the catch block itself crashes trying to read the command text. The caller gets a null-reference error instead of a message naming the failed query. The error should always say which query failed, even when no command object exists.

In four DAO methods (the vehicle-info lookups for added and deleted vehicles, and the previous supplemental MJV tax-charged and vehicle-credit-consumed lookups) the catch block logs the exception and then throws a new Exception built from dbCmd.CommandText. If the failure happens before dbCmd is assigned, probably while opening the connection or creating the command, dbCmd is still null. Reading CommandText then throws a NullReferenceException out of the catch block. That hides the real cause, and the finally still runs disConnect. The logger.Warn line does record the original exception, but the exception the caller sees is wrong.

I could drop the query text from the message, but it is useful context. So I fall back to the method's own query constant: GET_VEH_INFO_WHEN_ADDED, GET_VEH_INFO_WHEN_DELETED, GET_PREVIOUS_SUPP_MJV_TAX_CHARGED and GET_PREVIOUS_SUPP_VEH_CREDIT_CONSUMED. When the command exists, the message is unchanged. When it doesn't, the message still names the intended SQL. Other methods in the file probably have the same pattern and are worth a check, but I'm only touching these four. A test should force a connection failure and assert two things: the thrown exception is a plain Exception, not a null reference, and its message contains the expected query constant. A second case should fail after the command is created and check the message carries CommandText.